The command handlers log failures through a chain of calls with unclear names before completing the command. Nobody reading a catch block can tell that this line writes to the application log, and the same opaque chain is copied into every handler. Every one of these error-logging calls should go through a single readable logging entry point that says what it does. Behaviour must not change. Exceptions still reach the same error log, and each command still completes with its failure message so the progress dialog is not left waiting. The same clean-up is wanted in the other files that use this pattern.

Each handler in this file wraps its work in a try/catch. When an exception is caught, the handler logs it by calling XJO0OQw5rDQIbMqHPW.Et0iqHgfqwNYjkvw1S.YGhmNnOpp().Print.Error(ex). It then calls command.Complate(default(bool?), null, message, 0), where the message comes from a lookup on qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy.jsp4OmhFN81 with a different numeric key in each handler. The comment on the first handler explains why: every exception is logged and still completes the command, so the progress dialog is not left waiting. This file has ten such catch blocks, and all of them use the same unclear logging chain.

The problem is only how the code reads. The names on that chain say nothing about what it is, so a reviewer has to trace it to learn that it returns the logger. The chain is also repeated everywhere, here and in the upload, edit-panel and other command files. I want one readable accessor, LogHelper.Log, that returns the same logger. Each call site then becomes LogHelper.Log.Print.Error(ex). I am not hiding Print.Error behind a new helper method. Keeping the .Print.Error shape means the one-argument form and the Error("", ex) form used in the edit-panel code both keep binding to the same overloads, with no new surface to design.

I am leaving the completion calls as they are. The message lookups and their keys (117800, 117840 and the rest through 118184) belong to the user-facing failure path, and renaming them is a separate piece of work. In this file, only the first token of each logging statement changes.

The edge case that matters is the catch block itself. If LogHelper.Log returned null, threw while initialising, or pointed at a different logger than the old accessor, the exception would escape before Complate runs. The command would then never finish and the progress dialog would hang, which is exactly what the comment warns about. LogHelper.Log therefore has to hand back the same instance, and getting it must not throw. I still need to check how it is wired up, and whether it is reachable from Editor.Application.Command without an extra using directive. The upload file drops its using XJO0OQw5rDQIbMqHPW once no reference is left. I should check whether this file imports that namespace too and remove the import if it does, or it becomes an unused-import warning.

The rest of the work is the same mechanical replacement across the files that carry the chain: the task-based command file that calls task.Complate, the upload service, the edit-panel operations and the rest. When I am done, a search for the old chain should find nothing outside the logger's own definition. That search is also the easiest way to confirm nothing was missed.

For tests, I would force each handler's work to throw and check two things. First, the exception arrives at the logger's Error sink exactly once. Second, Complate is still called with a null result, a null second argument, the same message and 0, so the dialog closes. A separate check should confirm that LogHelper.Log and the old accessor return the same logger, so that entries written through the new path still land in the same log.